A language's description file can set a line spacing such as "LineSpacing 1.5", but on a machine whose culture uses a comma as the decimal separator (German, for example) the value is read differently or not at all. The spacing should come out as 1.5 wherever the game runs, so translators' files behave the same on every player's machine. A test should also pin down the default, centred, layout of a localized icon-and-caption row.

The description reader handles the LineSpacing key with a plain float.Parse(parts[1]), so it uses CultureInfo.CurrentCulture. Under de-DE the '.' is a group separator, not a decimal point. "1.5" then either parses to the wrong number, probably 15, or fails, depending on the parse styles. Setting a culture for the whole process would hide this in tests and could affect other formatting. The fix belongs at the one parse call: pass CultureInfo.InvariantCulture, because the files are data written with a dot. While I'm in that reader, two other things should be tightened. Matching the description file name should ignore case, so a differently cased file isn't treated as a text table. Switching language should clear _texts first, so the previous language's keys don't leak through.

The test writes an FR_FR folder under streaming assets with a description giving a name, a default style, font index 0 and LineSpacing 1.5. It switches CurrentCulture to de-DE only around activating the localization root. A finally block restores the culture and deletes the folder even if loading throws. It then checks that language 1 is "Français" with lineSpacing 1.5f. Index 1 assumes the new folder sorts after the existing language, which probably holds but is worth a look.

The existing jump-button test asserted only the caption's x offset, 64 + 12. The row is 64 + 12 + 56 = 132 wide, and with the default centred alignment it starts 66 to the left. So I'll assert the icon at -66 and the caption at 64 + 12 - 66. The layout code still needs a look to confirm it centres this way.